The amplitude-correction group table editor softpanel keeps its OnSelectedCellChanged handler attached to the editor control after its events are disconnected. So the panel still reacts to cell selection changes while inactive and may react more than once. Disconnecting should leave no handler attached.

The constructor subscribes OnSelectedCellChanged to the editor control's SelectedCellChanged, and ConnectEvents subscribes it again. The existing comment says BaseDisconnectEvents removes one subscription per disconnect. After construction plus a connect there are two subscriptions, so one survives every disconnect. While the panel is disconnected, cell changes still reach the handler, and the count returns to two on every connect. I can't see the unsubscribe path itself, so I'm taking its one-removal-per-disconnect behavior from that comment.

I'll keep the constructor's subscription as it is. In ConnectEvents I'll remove the handler before adding it. Removing a delegate that isn't attached is a no-op, so after any connect there is exactly one subscription, and one removal clears it. Dropping the constructor subscription would also work. But the panel may need the handler before the first connect, so I leave that alone and update the comment instead. A test should connect and disconnect repeatedly, then check that the handler fires once while connected and not at all after disconnect.